The drop-spawning script carries needless clutter. It keeps a class field that only records the last spawned pickup, then resets that pickup's position to the value it was already spawned at. Every call is written with the full `UnityEngine.Object.Instantiate` name even though the script can call `Instantiate` directly. The drop logic should be simplified, with behaviour unchanged, and written the way the other spawning scripts in the project are being tidied.

Today each enabled flag (heart, rupee, key, bomarang, bomb) loads its prefab from Resources and instantiates it at transform.position with Quaternion.identity. The result is cast to GameObject and stored in the field go. After all the branches run, if go is non-null its position is set to transform.position again. The comment already admits each pickup was spawned there. That final step only affects the last pickup, and it writes the same position, so it does nothing. The field also outlives the method for no reason. Nothing else reads it here, though I should still confirm no other code reaches it.

I'll drop the field, the casts, and the trailing reposition block. I'll call the inherited Instantiate directly and discard the return value. I'm keeping the separate if-blocks rather than merging them into a lookup or else-if chain, because several flags can be true and each should still spawn its own pickup. The early return above stays as it is. The bridge and fireball scripts get the same short Instantiate form. They keep their casts because they use the returned object for parenting and positioning. A test should enable each flag, and several together, and check that each matching prefab appears exactly once at the spawner's position with identity rotation.